Several spots in this namespace carry casts that do nothing: the time of day, the base position count, the player entity lookup and the player result instantiation. They clutter the code, raise redundant-cast warnings in the IDE, and hide the real types involved. Please tidy these up so the code reads cleanly, while behaviour, including the types of the values placed in the room properties, stays the same.

Right now `timeOfDay` is stored as `(float)uSky.uSkyTimeManager.s.getTime()`, `totalBasePositionChecks` is set from `(int)(basePos.transform.childCount /2)`, `assignEnemiesOfLocalPlayer` calls the non-generic `FindObjectsOfType(typeof(PlayerEntity))` and casts the result to `PlayerEntity[]`, and the results screen does `(GameObject)Instantiate(playerResultPrefab)`. `childCount` is an int, so dividing by 2 is already integer division and the int cast adds nothing; the range for `basePosNum_red` and `basePosNum_blue` stays `1` to `totalBasePositionChecks + 1` either way. The generic `FindObjectsOfType<PlayerEntity>()` returns the typed array directly, so the cast and the `typeof` go away, and the generic `Instantiate` returns the prefab's own type.

The risky one is `timeOfDay`. `props.Add` probably takes an object, so if `getTime()` returned a double, dropping the cast would silently change the boxed type that other clients read back. I need to confirm `getTime()` already returns float before removing it. Likewise, `Instantiate` without the cast only yields a `GameObject` if `playerResultPrefab` is declared as one, which needs a look. A test should check that the room properties still hold a float for `timeOfDay` and ints for the base position numbers, and that enemy assignment still finds every `PlayerEntity`.